Searching documents with nothing to search by (no labels selected, an empty keyword, or just a keyword with nothing else chosen) makes the search fail instead of simply returning no results. It should quietly show an empty result list.

SearchDocuments quotes the file extensions and passes them with its other arguments to searchLabels.Document_Search and takes Tables[0] of the DataSet it returns. It then binds that table to searchResults and returns it. When there is nothing to search by, Document_Search probably hands back a DataSet with no tables at all. Indexing Tables[0] then throws, so the search breaks where the user expects an empty list.

I'd rather not change Document_Search itself. An empty DataSet seems to be its way of saying "no query was run", and other callers may rely on that, which I still need to check. So I'll keep the result in a local DataSet and fall back to a new empty DataTable when Tables.Count is zero. That table has no columns, but binding it to the grid just shows nothing, and the method still returns a table as before. A test should call SearchDocuments on a fresh database holding one tagged file. It should use an empty keyword, then the keyword "apple", with no labels and an empty extension list, and assert both return no rows without throwing.